The generated theme and template code uses two separate helper sets that do the same job. One is reached through a static class, and another file imports a second class with its own names for the same operations. This makes the builders hard to read side by side, and the two sets can drift. I want one helper vocabulary that every builder file uses, including the ProgressBar and CircularProgress builders. The controls must look and behave exactly as they do now: the same named parts, resource keys, template bindings and :disabled styles.

This file builds two templates and a theme by hand. The ProgressBar template is a Panel holding a Border named "ProgressBarRoot". Inside it sit a "DeterminateRoot" panel with a "PART_Indicator" bar and an "IndeterminateRoot" panel, starting at opacity 0, with two indeterminate bars. A centred "PART_LayoutTransformControl" wraps a TextBlock whose text comes from a MultiBinding over the templated parent. The CircularProgress theme sets background, foreground and stroke brushes from dynamic resources, fixes MinWidth and MinHeight at 40, and points the template at Build_2. Build_2 draws a "PART_Track" ellipse, a "PART_Arc" arc starting at -90 degrees, and a centred "PART_Text". Most small steps go through static helpers on TemplateParts: Part registers a control in the name scope, Set assigns values, Templated adds template bindings, Resource adds dynamic resource bindings on a control, Dynamic creates a dynamic resource setter, and StyleOf creates a nested style.

The trouble is that another builder file does the same work through a second class, ThemeParts, imported with `using static`. That file uses its own Dynamic and its own Template factory. Two helper classes with overlapping jobs mean two places to fix and two sets of names to learn. A reader can't easily tell whether TemplateParts.Dynamic and ThemeParts.Dynamic behave the same. I want a single class that both styles of caller can use.

I'm merging into one kit, TemplateKit, with a consistent set of names, and renaming the call sites. I'm not keeping one class and forwarding the other to it. Forwarding would leave two names for the same thing, and that is exactly what I'm removing. In the merged kit, Part becomes Named, which says plainly that the control is registered in the scope. Resource becomes Res and Dynamic becomes Dyn. StyleOf becomes On, which reads naturally in front of a selector lambda. Set and Templated keep their names. In the file that imports the kit statically, the Template factory becomes TemplateFrom. The kit is probably nested in BrushResources like ThemeParts was, so the unqualified references here should resolve the same way. I still need to check that.

The one place where the two old helper sets may not have matched is ContentPart. The merged version takes `decorated` and `foreground` flags. The DateTimePicker item and RepeatButton builders pass `decorated: true, foreground: true`, presumably to keep what the old TemplateParts.ContentPart produced. I need to confirm that those flags reproduce the old output exactly, for example the presenter's border and foreground bindings, before I trust the rename there. This file doesn't call ContentPart, so its edits are only renames. The argument tuples, property pairs, part names and resource keys stay the same.

Other files still need updating. The builders in the other files still need their TemplateParts and ThemeParts calls renamed. Once nothing refers to the old classes, they can be deleted, so the compiler catches any call site I miss. I also need to check that no generated or hand-written code elsewhere still expects the old names.

A test should confirm that behaviour is unchanged. After the ProgressBar template is applied, the name scope should resolve ProgressBarRoot, DeterminateRoot, IndeterminateRoot, PART_Indicator and PART_LayoutTransformControl. IndeterminateRoot should start at opacity 0, and the label's visibility should follow ShowProgressText. For CircularProgress, PART_Track, PART_Arc and PART_Text should resolve, the arc's StartAngle should be -90, and its SweepAngle should track the control. Under :disabled, background, foreground and stroke should switch to the resources ending in "Disabled". The same check should cover a ContentPart user such as RepeatButton, so any change from the new flags shows up.